The screen previewer casts GigaTouchGlobal.SelectedBrush, MouseOverBrush and DragOverBrush to Brush before assigning them to its border brushes. These casts look redundant, like the others across the editors. The code should be cleaned of them so it reads plainly, with no change in behaviour.

In the previewer setup, after ForeColor and IsObjectSelected are set, the code assigns the selected, mouse-over and drag-over border brushes from GigaTouchGlobal. Each value gets an explicit (Brush) cast first. If those globals are already declared as Brush, the cast does nothing and only adds noise. The same cleanup runs through the editors: int casts on e.EditedId, DataRow casts on step rows, and List<ReviewFile> casts on null arguments.

Before I drop the casts, I want to confirm the declared type of each of the three globals. If any of them is declared as object or another wider type, removing the cast would break the build, so that is the main thing to check. The rest of this block stays as it is, including the PART_GlowRect handling that follows. No new test is needed beyond a clean build. A quick visual check that the selected, hover and drag-over borders still show their colours would confirm nothing changed.